Several code comments in the VcSubsystem code still point to internal tracking numbers, such as a case number on the whitespace-preserving path lines and a PR number in a VM power-off doc comment. Outside readers cannot resolve these numbers, so they add noise. The comments should keep only the explanation.

When the two paths are compared, path1 and path2 are taken from the regex "path" group without trimming, while the storage groups are trimmed. The inline comments on both path lines say "keep whitespace for case #1365348". The intent still matters, because someone could otherwise add a Trim() for symmetry and change how comparisons behave. The case number, though, means nothing to anyone without access to that tracker. I'll cut each comment down to "keep whitespace" and leave the Value assignments alone, so the comparison behaves exactly as before.

The same cleanup belongs in the power-off status doc comment in another file. It cites a PR number, and I'll rephrase it so it still explains why polling replaced the failing VC callback. These edits touch comments only, so no test needs to change. It would still be worth a test pinning that surrounding whitespace in the path group changes the comparison result, so nobody adds trimming later.